Sprite sheets set to ping-pong mode (mode 1) in the sprite animator never play back and forth. Once the index climbs past the last column, the animation gets stuck flickering between the last column and a cell past the end of the sheet, and it never runs back down to the first column. Ping-pong sheets should run forward to the last column, turn around, run back to column 0 and repeat. For a 4-column sheet the cells should go 0,1,2,3,2,1,0, and no cell outside the sheet should ever be shown.

Right now `animate` declares a local `direction = 1` on every call. In mode 1 it switches to -1 only when `index == propsColCount`, and then `this.index += direction` runs after the offset is drawn. That causes two problems. First, the turn is tested one column too late, so the cell at `index == colCount` gets drawn, which is off the sheet. Second, the -1 lasts only one step. On the next call direction is back to 1, so the index just bounces between colCount-1 and colCount and never reaches 0.

I'll make the direction persist on the object. It becomes a field set to 1 in the constructor, and mode 1 flips that field rather than a local. I'll also move the turn to `propsColCount - 1`, so the last real column is drawn and the next step goes down. The check at 0 turns it back up. Keeping the state in a field is simpler than working out the direction from the index each time, because at a middle column the index alone can't tell which way it is moving.

Modes 0 and 2 never write the field, so it stays 1 for them and they step as before. One edge case is a sheet with a single column. There index 0 matches both checks, and because the 0 check comes second, direction ends up 1. The index then goes to 1, and it probably doesn't come back to 0 by itself. I should look at how the code after it handles that. A test should build a 4-column, mode 1 sheet with a high fps, call `animate` seven times, and record `offset.x * 4` after each call, expecting "0123210".